After an order is completed, the session still treats it as the current order. A later delete can then remove the completed order, and starting a new order can get tied to the old one. Saving an edit to an existing order also deletes the current session order first, so the wrong order can be lost. Completing an order should end its link to the session, and editing one order must never remove a different one.

When CompleteOrder succeeds, the controller builds its "ok#" response from Session["OrderId"] but never clears that value. The finished order stays the session's order, so a following DeleteOrder still finds something to act on. Separately, saveNewOrder calls DeleteOrder() whenever view.Mode is "edit". DeleteOrder probably works off the session's order id rather than the order being edited. If a user opens a completed order with Create?orderId=..., then opens a different order via Edit and saves it, the first order can be deleted and the edit re-inserted in its place.

My fix has two parts. On success I read the id into a local, set Session["OrderId"] to null, and return "ok#" plus that id. I also drop the DeleteOrder call from saveNewOrder. Deleting by session state is the wrong tool for edits, and I would rather not guess which row an edit should replace. What the edit path now does to the order being edited still needs checking.

The test completes an order and asserts that DeleteOrder returns "no". It saves a second order and checks that there are two distinct References. It then reloads the first order by id, edits and saves the second, and asserts that there are still exactly two header rows for the customer.